The game-level test classes (audio and shop, dialogs, level play) each carry their own copy of the same setup. They reset the engine loop, clear the ServiceLocator singleton by reflection, create a temp save folder, boot the game and define small helpers for services, script lines and finding objects by name. The copies have started to drift: the boot helper waits in one place but not another, and a failed script line gives no hint of which line failed. I want these tests to share one setup and one set of helpers, without changing what any test checks.

Today AudioShopTests resets state in its own constructor. It calls EngineLoop.Reset and nulls the private static "instance" field on ServiceLocator through reflection. It also defines Svc, Run, Layer, Named, Boot and Settings. Boot makes a temp directory, points UNITY_PERSISTENT_DATA_PATH at it, calls GameHost.Boot and returns the path. Settings boots once, runs "wait 3", boots again, then runs "wait 3", "click Launch", "wait 1" and "click OpenSettings". Its comment explains that the first start only marks the first start as done. DialogTests and LevelPlayTests carry near-identical copies, each with slightly different names: Get instead of Svc, Find and Obj instead of Named.

The cause is simply that nothing shared existed for these game tests. The World base class sits in the CoreTests namespace and does its own reflection reset. I am turning it into the one place for all of this. It moves to the global namespace, calls GameHost.Fresh() to clear the world, creates the save folder and sets the environment variable. It also exposes Svc, Shown, Run, Boot, Menu, Ui and an Off helper for inactive objects. Run passes the line as the assertion message, so a failing step names itself. Boot now includes the "wait 3" that every caller ran right after it anyway. That is why J15 drops its explicit wait. Name lookup moves to Build.Named.

I considered keeping Settings as a local helper built on the shared Boot, but the "second start, launch, then go somewhere" pattern is not specific to settings. Menu takes the trailing lines instead, so J14, J19 and J20 become Menu("click OpenSettings"). Menu boots twice and then runs "click Launch" and "wait 1". Since Boot carries the wait, that is the same sequence Settings ran. Boot no longer returns the folder. J14 reads it from Dir instead, and the save path stays Path.Combine(Dir, "SaveGames").

The message and platform-toggle tests build a GameObject and deactivate it before adding components, so Awake does not run until they are set up. Off("Messages") and Off("Toggle") should give the same inactive starting point. I still need to check that Build.PrefabHolder leaves the returned object inactive and that parenting under it does not change the child lookups in the message test. The System.Reflection using goes away here, and DialogTests drops its reset while keeping its constructor for the localisation entries.

One edge case is that Dir is static in World, where it used to be a per-instance readonly field. That is only sound if tests never run concurrently. Given that EngineLoop and ServiceLocator are process-wide already, they probably don't, but I want to confirm the xUnit parallelisation settings rather than assume it. The core tests that used World through the CoreTests namespace, and its removed Set/Get helpers, will need their callers moved to Build. Those files need a look too.

The tests themselves are the check. J14, J15, J19 and J20 must still pass with identical assertions, which pins down that Menu reaches the same Settings screen and that Boot's built-in wait matches the old J15 timing. The message test must still show the default or named visual and hide after its duration with the Off root. The toggle test must still hide the right objects per platform. The dialog and level-play suites must pass unchanged on the shared base.